Opening an existing order for editing sometimes crashes or shows wrong data. The crash happens when the order record has no associated user or factory. When an order is loaded, sex and order type can also come out wrong. For example, a male patient may show as "女", because the display labels are worked out from the wrong source. Separately, picking an upload file with no dot in its name throws instead of uploading. Loading an order should tolerate missing user and factory data and show the patient sex and order type correctly. File selection should work for any file name.

When an order is loaded into OrderSaveTmp, the code reads orderUpdate.user.id, orderUpdate.user.nick_name and orderUpdate.factory.company directly. If the server returns an order without a user or factory object, these reads throw a null reference and the edit view never populates. I'll make them null-conditional. For clinic_id, if user is missing I keep whatever OrderSaveTmp.clinic_id already holds rather than overwrite it, since it probably has a non-nullable type. clinic_name falls back to an empty string because it goes straight into GetClinic afterwards. factory_name can simply become null.

The sex and type mapping compares OrderSaveTmp.patient_sex and OrderSaveTmp.type against "1". Those fields are only refreshed from orderUpdate inside the branch above. Outside that branch, or on a second pass, they may already hold the translated labels "男" or "全流程", and then the comparison fails. The labels would flip to "女" or "仅设计". Reading the raw codes from orderUpdate.patient_sex and orderUpdate.type fixes the source of truth. I still need to confirm that orderUpdate is always assigned at that point, because it is used outside the inner block.

In the upload handler, myFile.Substring(myFile.LastIndexOf(".")) throws when the name has no dot, because LastIndexOf returns -1. It can also pick up a dot in a directory name. Path.GetExtension returns an empty string in the no-dot case and looks only at the file name. Downstream checks on fileExt should still be reviewed for the empty case. Tests should cover four things: an order with null user and factory loads without error, the same order loaded twice keeps the same sex and type labels, a sex of "1" shows "男", and a file name without an extension gives an empty fileExt.